The CW4, GY and HR2 configuration decoders each repeat the same PG layout reading: print method, head density, speed, printing mode, dispensing motion, darkness and the fields after it, the four sizes, the buzzer, then the ranges. Each also repeats the same three-step dictionary setup. The only real difference is where the darkness field sits (GY puts it one byte earlier than the other two) and how many speed codes the model has. Keeping three copies in step is error-prone. The shared PG fields should be decoded in one place, with each model adding only its own fields.

Right now each of the three PG decoders has a private init that calls base_init, then initPGCodes (which clears printSpeedDict and adds the extra motion and darkness codes), then addPGSpeeds with the model's last speed code: 8 for HR2 and CW4, 16 for GY. Each constructor then calls getSTX and reads the same fields by hand. The offsets match except for the darkness block. HR2 and CW4 read darkness at count + 8, and GY reads it at count + 7. Everything from darkness onward shifts with it: darkness level, sensor, zero slash and kanji code at +1 to +4, proportional pitch at +7, and the four two-byte sizes from +8. The buzzer stays at count + 30 in all three.

I am folding the setup into one call. initPGCodes will take the last speed code, run base_init itself, clear the speed table, build the speed codes with the same formula of 2 + n/2 inch/sec and rounded mm/sec, and then add the extra codes. A speed table that is emptied and refilled within one call cannot be left empty by a forgotten second step. It also removes the ordering rule the old doc comment had to state. The cost is that no caller may call base_init on its own any more. HR2 and GY lose their init methods. CW4 keeps its init for its own dictionaries but starts it with initPGCodes(8).

For decoding, I am adding readPGLayout(input, darkness), which takes the darkness offset relative to the "02" token. It reads every shared field, calls setPGRanges, and returns the token position. Callers then read their own extras: cutter motion at +5, initial feed at +14, pitch and tear offsets, stand-by, power saving, and so on. I could pass a layout descriptor instead, but a single offset covers the only variation there is.

One ordering shift needs checking. setPGRanges used to run last, after LabelGap, InitialFeed, LabelPitchOffset, TearOffset and the CW4 offsets were set. Now it runs before the caller reads them. I still need to look at what setPGRanges reads. If it depends on any of those fields, the call has to stay at the end of each constructor. GY also reads cutter motion after the shared block now, but that field is independent. A short input array still throws IndexOutOfRangeException, as before, and I document that.

Tests should decode a captured reply for each model and compare every property with the values the old code produced. GY is the key case because its darkness offset is 7. The speed dictionaries should hold exactly "00" to "08" for HR2 and CW4, and "00" to "10" for GY, with "04" mapping to 4(inch/sec) 100(mm/sec). The parameterless constructors should produce the same dictionaries.